The mini-challenge ask panel's manager exposes its title setter as `SetTile`, a misspelling of "title". The name misleads anyone reading or calling it from the mini-challenge centre classes. It should be spelled correctly everywhere it is defined and called, with no change in behaviour.

Right now `UIGO_GP_MiniChallengeAsk_Manager.SetTile(string)` only assigns its argument to `UILabel_Title.text`. Several mini-challenge centre classes call it when a trigger fires. Each sets `MCTrigger` and `MCCentre`, then passes the unlock-condition description name joined with a space and `MCID`. This one then opens the ask panel through `OpenPanelGO`. Nothing is broken at runtime. The method name just doesn't match what it does or the label it writes, and that makes the code harder to search and read.

I'm renaming the method itself rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for one action. Because this is a rename, every call site has to change together, or the build fails. That means this centre, the sibling centres that also set "Best", and any other callers I still need to search the project for. There's no logic to test. A successful compile is the real check, plus a quick look that the panel title still shows the type name and ID.